The Identify Pro attributes panel is out of step with the object model, tooling and resource APIs it runs on. Field info, the identified object's model, async properties, statistics, logging and localized captions have all moved to a newer surface, and the attributes view model still calls the old one. Until it is brought in line, loading, editing, applying, discarding, filtering and copying attributes cannot build or work. The panel should behave as before on the current APIs. A required field that is left empty should show as a validation error until it is filled in.

Today the attributes view model talks to an older surface. It loads rows through `GetRowValues()` and switches on `row.FieldType`. It builds `StringAttributeViewModel`, `ZonedDateTimeAttributeViewModel` or `UnknownAttributeViewModel`, and calls `Initialize()` on each attribute. It asks the parent model `CanEdit()`, `HasEdits()`, `EditApply()` and `EditReset()`, and checks `Attributes.IsValueCreated` and each attribute's `IsInvalid`. It records usage with `Statistic.RecordStart/RecordEnd`, copies through `Publish`, logs with `LogError(Logger, ...)`, and takes its caption from `Properties.Resources.TextAttributes`. The field info, the parent model, the async property type and the filter view model now expose a different shape. This class is the piece still written against the old one.

I'm porting it in place and keeping its structure, not redesigning it. The sibling view models are being moved the same way. `AttributeViewModel` now reads `Model.Type`, `Model.Value`, `Model.Domain` and `Model.IsSubtype` as properties. `AttachmentsViewModel` now uses `IdentifyProResources` captions, `StatisticsManager.IncreaseValue` and `Log.Error(exc, ...)`. So I follow the same conventions. The caption becomes `IdentifyProResources.IdentifyPro_Attributes_Caption`. Each command calls `StatisticsManager.IncreaseValue(ComponentNames.IdentifyPro, ...)` at the start and `CommitProperties` in its `finally`. Errors go through `Log.Error`. Apply and discard map to `CommitAsync()` and `Reset()`. `IsEditable` and `IsDirty` read the model's properties directly. `CanApply` checks `IsValueProvided` and `HasErrors`. The discard command moves to `RelayCommand2`, whose delegate takes a parameter it ignores.

Some old calls have no counterpart. `AttributeViewModel`'s constructor now loads coded values and subtypes itself, so the separate `Initialize()` call goes away. The explicit `ApplyAttributeFilter()` after loading and the forced `Filter.IsFilterActive = true` also go. The filter predicate now reads `TextFilter`, `FilterTypes`, `ShowHiddenItems`, `IsVisible`, `Name` and `Type`. I still need to check that the collection view re-runs that predicate once loading finishes, or the first display could come up unfiltered. The model no longer offers `IsDisplayField`, so I widen the post-apply check to any dirty attribute. That can trigger the display refresh more often than strictly needed, but it never misses one.

The type switch needs care. Text fields map to `TextAttributeViewModel` and offset timestamps to `DateTimeOffsetAttributeViewModel`. The fallback becomes a plain `AttributeViewModel`, which works because that class is not abstract. Copying now goes through `Clipboard.SetText` over `string.Join(Environment.NewLine, ...)`. That depends on how `AttributeViewModel` formats itself as a string, and I should confirm its `ToString` gives a useful line. The clipboard can throw when another process holds it, and the existing catch will log that. Copy-all keeps excluding blob and raster fields and now keeps only attributes whose `IsVisible` is set.

For required fields, I want an empty required value to surface as a validation error until the user fills it in. I'm adding a small internal hook on the parent. It clears the attribute's value errors and then calls `Refresh()`, so `IsDirty` and `IsEditable` get re-raised. `Refresh()` now uses `OnPropertyChanged`. I should make sure `AttributeViewModel`'s `Value` setter and `IsRequired()` path call this hook, so the error reaches `HasErrors` and `CanApply` goes false.

Tests should pin down a few things. Each `FieldType` should produce the expected view model class, and unknown types should fall back to the base class. `CanApply` should be false before the attributes load, when nothing is dirty, or when any attribute has errors. The filter should honour text matching on `Name`, the hidden-items toggle and the type list. Copy-all should leave out blob and raster fields and hidden ones. Apply and discard should each commit statistics even when the model call throws.